Players get 250 coins as soon as a rewarded video starts playing, so closing the ad early still pays out. Coins should be granted only when the video is watched to the end. The pending-save timer should also start fresh for each reward, and the ad event subscription should not outlive this manager when it is destroyed.

Today, when rewardBaseVideo.IsLoaded() is true, the show path calls Show() and then immediately sets Save = 1 and adds 250 to coins. HandleRewardBaseVideoRewarded, which the ad SDK fires on completion, only logs the type and amount. So the reward is tied to starting the ad, not finishing it. The fix is to move the Save flag and the coin increment into the reward handler and leave the show path with only Show(). Setting Save there still hands the actual PlayerPrefs write to the existing Update-side branch, so the handler stays small.

In that branch, once FSave reaches 0.1f, Save goes back to 0 and the coins are saved, but FSave itself is never reset. Probably every later reward then saves immediately instead of after the delay. I reset FSave to 0 in the same branch. The handler is subscribed to rewardBaseVideo.OnAdRewarded elsewhere, probably in Start, so I unsubscribe in OnDestroy to avoid calls into a destroyed object. The banner script elsewhere gets a similar clean-up.

A test should check three things. A video closed early leaves coins unchanged. A completed video adds exactly 250 and saves them. A second completed video also saves after the delay.